The setup screens no longer build against the current EEPROM settings model. Several fields now seem to have narrower or different types. These include the logger filter condition and value, the RS232 serial output rate and the digital pulse status flags. The setup code needs to compile again and keep writing the same values to the device: filter conditions, km/h-to-knots speed filters and the serial output rate.

When a logger filter row changes, the handler copies the UI item into _model.eeprom.LoggerSettings.Filter[i]. The condition goes through a byte-swapped UInt16 conversion. For the speed channel, the value is multiplied by SpeedConstants.KilometresPerHourToKnots, so 100 km/h is stored as about 54 knots. A property-changed handler assigns LogOptions.SerialOutputRate straight to TelemetrySettings.Rs232.OutputRate. The EEPROM fields have probably become byte and float, while the enum, the swapped UInt16 and the constant (probably double) stay wider. That breaks the implicit conversions. I don't want to widen the EEPROM structures, because they probably mirror the device layout. Explicit casts at the assignment sites keep the stored format intact. The same fix is needed on the read side in the other setup files: the serial rate back to the enum, the DGNSS mode and the pulse status flags.

Casting to byte truncates silently. That is only correct if every condition and serial rate enum value fits in 0–255, so I should confirm the enum ranges. Casting the knots constant to float loses a little precision, which is acceptable for a filter threshold. Tests should cover two things. First, a filter condition must round-trip unchanged. Second, a 100 km/h speed filter must be stored at roughly 54 knots, and SerialOutputRate must survive a save and reload.